Link previews in the chat's hyperlink message rows go wrong when rows are recycled. A row whose page loads slowly can overwrite or hide the preview of the newer message it now shows. Once a preview has been hidden, a later message in the same row never shows one again. A page without a title can show the previous message's title. Tapping a link only works for the built-in hyperlink message class, not for other types implementing IHyperlinkMessage. Each row should preview its current message, and any hyperlink message should open when tapped. The outgoing template needs the same fixes.

Today GetMetaTagValues starts a web request for the bound message, reads the whole page and then fills linkTitle, linkContent and linkImage from Task.Run extractions. If the title ends up null, or anything throws, it calls HideLinkDetails. Nothing checks whether the template still shows that message. A recycled template that gets a new BindingContext while an old request is in flight therefore lets the old response land on the new message, or hide its preview. Also, once the border is hidden nothing makes it visible again, so a recycled row stays without a preview even for a good link.

The title fallback makes this worse. When the page has no title tag, GetTitle returns linkTitle.Text, which is whatever the label held from the last load. A recycled row then shows a stale title instead of hiding the preview. That method also sets linkTitle.IsVisible from inside Task.Run, off the thread that owns the label. I'll return null in that case and post the visibility change with Device.BeginInvokeOnMainThread. GetDescription still falls back to linkTitle.Text, but it runs after the title has been assigned, so that fallback is now the title just read or null. Only its comment needs updating.

For the race I'll compare BindingContext with the message right after the page has been read, since that read is the long wait, and return early if the template has moved on. I'll guard both HideLinkDetails calls the same way, the one after a null title and the one in the catch, so a failing old link cannot hide a newer preview. At the start of the method I'll set linkDetailsBorder.IsVisible back to true, so a recycled row can show a preview again. I'm not cancelling the request, because a BindingContext comparison is much simpler and the old result is simply dropped. The response and the StreamReader are never disposed, so I'll wrap both in using declarations. The Dispose override sets alreadyDisposed but never calls base.Dispose(disposing), so I'll add that call.

The tap handler casts BindingContext to the concrete HyperlinkMessage, while everything else works with IHyperlinkMessage. For any other implementation that cast gives null, and reading Url throws. Casting to IHyperlinkMessage fixes it. The outgoing template has the same fetch, title and dispose code and needs the same changes; I'll check its tap handler as well.

A test should bind both the incoming and outgoing rows to a link served with a delay, then rebind them to a fast page. It should wait until the new title shows, let the slow response finish, and assert the fresh description is still shown. It should then bind an untitled page and expect the preview hidden, and bind a titled page and expect it shown again. Tapping a row bound to a custom IHyperlinkMessage type should reach the launcher, which throws in the headless environment.